The persistence attributes on IwWrapAroundPMO are written with a partial Core.Persistence prefix. This is verbose and depends on how the bare name Core resolves inside the Teltazo.SubCommands namespace. The other subcommand classes are being cleaned up the same way, and this one should match them. It should reference PersistedContract and PersistedField by their short names. The stored contract id, version and field numbers must stay exactly as they are, so existing saved data still loads.

Right now every persisted member of IwWrapAroundPMO, and the class itself, carries an attribute spelled Core.Persistence.PersistedContract or Core.Persistence.PersistedField. That form relies on Core being resolvable from inside Teltazo.SubCommands. This file does not declare a Core alias the way SubDCommand does, so the resolution is at best indirect and easy to break. The readable fix is to import Teltazo.SolidsSharp.Core.Persistence once at the top and drop the prefix on each attribute. I prefer that to adding a Core alias, which would only keep the noisy prefix. I also prefer it to fully qualifying each attribute, which is what the sketch command does and is even longer. Using the same import keeps the file consistent with the sibling PMO classes.

This is purely cosmetic, so the main thing to guard is that nothing about persistence moves. The contract string "psiw.subcommands.iwwraparoundpmo" stays the same, and so does version 1. Field ordinals 1 through 10 must stay on the same members, from createSolids through closedCurves. The NonSerialized createdFaces field stays untouched. I still need to check that none of the other imported namespaces (Polygon, Construction, Surface) define a PersistedField or PersistedContract of their own, since that would make the short name ambiguous. A useful test round-trips an instance through the persistence layer and checks that the contract id and every field value come back unchanged.